Every client wrapper method in this CMS content service class, from the permission-inheritance toggles and default/home folder lookups and setters to the name/description update and the search, opens a service client for its call and never releases it. Under load these lingering channels pile up, which can exhaust connection limits and leave sockets open long after the call has finished. Each wrapper should release its client once its call is done, whether the call succeeds or throws, and the existing logging and profiling behaviour should stay as it is.

Each wrapper in this class follows the same shape. It records a start time, opens a profiler entry, and obtains a `service` client. It makes the remote call inside a try and logs any error. The finally block writes an END debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(id)`. Nothing in that finally block touches `service`, so the client object is simply dropped when the method returns. If the client is a channel-based proxy, which seems likely, it stays open until something else reclaims it. That is the leak I want to fix.

The natural place to release it is the existing finally block, right after `ClientsProfiler.Done(id)`. Putting it there means it runs on both the success and the exception paths. It also runs after the END log line and after the profiler entry is closed, so the timing the profiler and logs report keeps its current meaning and does not grow to include teardown. The comments in the first wrapper and in the search wrapper say exactly this ordering: the profiler entry closes after the END log, and after the error has been logged. Adding the release after that keeps those comments true. The first wrapper's comment says its profiler entry closes after the END log line, and I am not changing that line.

I will call a `CloseClient(service)` helper rather than wrap each method in a `using` block. WCF-style proxies are known to throw from `Dispose` when the channel is faulted, and that would mask the original exception the catch has just logged. The helper probably already exists on this class or a base class, since nothing else in the file changes and the call needs to compile. I still need to confirm that it exists and that it handles a faulted channel by aborting rather than closing. I also need to confirm it tolerates a null `service`, because if creating the client itself throws inside the try, the finally will still hand it whatever `service` holds.

Depending on where `service` is created, its scope might not reach the finally. I have to check that each method declares `service` before the try, or at least somewhere the finally can see it. If any method declares it inside the try, that method needs a small restructure. The per-method lines I can see only show the finally blocks, so I will check each of the eighteen wrappers as I edit them.

For the edge cases, an exception thrown from `CloseClient` itself would escape the finally and replace the real result or error. The helper should swallow or log its own failures. Double closing is not a concern, since each method closes its own freshly obtained client exactly once. The search wrapper has a longer body, but its finally has the same structure, so the same treatment applies.

Tests should pin down three things. First, after a successful call the client is closed. Second, after the remote call throws, the client is still released, the error is still logged, and the original exception behaviour is unchanged. Third, the profiler `Done` call and the END log still happen before the release. A fake client that records Close and Abort calls, including a faulted state, would cover all three.